The OptimatorUI form does not build. Its partial-class pieces each declare their own copies of the same constants and fields, such as the OPTCMPINFO_* column-name constants. They also pull in namespaces from data-access and acquisition assemblies that these pieces no longer need. Because the UI project does not build, nothing in it can be run or covered by tests, including the method picker and the peptide fragment ion predictor dialogs. I want the form to compile cleanly, with each member declared exactly once and only the references it really uses, and with no change to its behaviour.

OptimatorUI is split across several partial-class files. The file I am working in opens with a block of public and private constants: sample introduction methods, OPTCMPINFO_* column names and XMLNODE_CONFIG_* node names. After those come fields for project type, instrument model, transition counts and a ProjectInfo, a long list of TextBox, CheckBox and RadioButton fields for the optimisation settings, and the rounded-column list and map. Another partial file of the same class has its own block of constants. OPTCMPINFO_PRECURSORION, OPTCMPINFO_PRODUCTION, OPTCMPINFO_COMPOUNDID and OPTCMPINFO_METHODID appear in both. Two partial declarations of the same private member in one class are a compile error, so the class cannot build as it is.

I am not going to pick one copy of each duplicate and keep it. Instead I will strip the member-declaration blocks out of these partial files, so each file keeps only its methods. The row-copy helper further down this file skips the compound, method, precursor ion and product ion columns. It probably depends on the OPTCMPINFO names, so those names have to stay declared exactly once somewhere in the class. I still need to check where that single declaration ends up and that every identifier these methods use, including the controls, resolves to it. The same goes for m_columnsValueRounded and m_mapColumnRounded if any remaining method reads them.

The using directives need the same care. In this file, the OptimizerDataAccess using probably existed only for ProjectInfo, and I expect that type to go with the m_projectInfo field. The other partial file pulls in plugins, task manager, audit trail, file dialogs, data provider, data source manager, acquisition and utility namespaces. Once its member block is gone, those look unused, and I will remove them so the UI no longer compiles against assemblies it does not call. I need to confirm per file that nothing left relies on them. The Shared and DataAccessManager usings stay, as do the Infragistics ones other than Infragistics.Win.Layout.

There is one edge case to watch. Constants marked public, such as the SAMPLEINTRODUCTIONMETHOD_* and XMLNODE_CONFIG_* ones and GRID_FIST_COLUMN_KEY, may be read from outside the class. Any caller must still find each of them, declared once, or be updated. The code generated by the designer also has to agree with wherever the control fields finally live. If it does not, the build just fails in a different place.

A test should pin down that the project builds and that the dialogs still behave. For the method picker, I want a test that binds a small method table, checks that ProjectMethodID is hidden in the grid, selects the second row, presses OK, and gets back that row's ID. For the peptide predictor, a test should cover three things: a duplicate name is flagged and then cleared, ticking a precursor ticks its product ions, and Add returns those ions under the edited name. Together these tests show that removing the declarations changed nothing visible.